Two animation problems. First, when an animator state played through PlayAnimation passes its completion threshold, completion is reported again every frame after that, so listeners run many times for one playback. It should be reported once per play, and a fresh PlayAnimation of the same state should allow one more report. Second, playing an animation effect restarts every particle system under the target at full opacity. That brings back effects that AER_StopEffect had just faded to transparent. Only the newly spawned effect should appear, and stopped ones should stay hidden.

In AnimatorEntity's update loop, completion for layer i is checked whenever the current state's name matches mLastStateName[i] and normalizedTime exceeds mAniOverProgress * mLoopCount. Nothing records that completion was already reported. PlayAnimation sets mOpenStateTest, and that flag stays on, so every later frame past the threshold sets isCompleted again. The fix needs a per-layer "already reported" marker. mLastAnimatorStateInfo[i] is per layer, so I can reuse it. When completion fires, I store the current AnimatorStateInfo there. The branch then also requires that the stored info does not already match mLastStateName[i]. PlayAnimation resets that slot to a default AnimatorStateInfo, which matches no name, so the next play of the same state can report again.

I prefer this to clearing mOpenStateTest after completion. The flag is shared across layers and would silence the other layers. I still need to check other uses of mLastAnimatorStateInfo to make sure nothing reads it expecting the previous frame's state. The translated-state branch that sets isCompleted is a separate path, and I leave it alone.

In AniEventReceiver, the non-early-return branch gathers particle systems from BehaviourTarget and sets each startColor to white. That wipes out the transparency AER_StopEffect applied to earlier instances that are still alive. Gathering from the new instance go instead restricts the reset to what was just spawned.

The tests should pin down two things. A state and a clip played and left for several seconds each report exactly once. After play, stop and play of an effect, the first particle system keeps alpha 0 and the second has alpha 1.